Several enums in FENROBEX.PowerQuality.Enums do not match the names that the server and other parts send. Report and chart item kinds, data-range options, display-value kinds and rule or calculation kinds arrive as names these enums cannot hold, such as IEEE1668A, ITIC, AllDataPoints or RMS. The client therefore cannot map them. The group of "names the server and other parts use" also still lists names that are no longer sent. Every name that is sent should map to a member, and the stale names should go, so that parsing and display work for the full set.

Today the first enum ends at LineChart. The enum ending in Everything has only Min, Short, Long and Everything. The display-value enum stops at AbsoluteValue, and the rule or calculation enum stops at Category. The enum that starts with MeasuredMinMax = 1 has a comment marking the names the server and other parts use. Under that comment it lists Maximum, Upper, Max, Total, SelectedForNominalVoltages and Value. Names arriving from the server fall outside these sets, so any conversion by name has nothing to land on, and several stale names sit in the list.

The fix is to make each enum hold the vocabulary in use. That means chart and grid kinds, the standard curves (SEMI_F47_0706, NRS048, CBEMA, ITIC, the IEEE1668 variants), scatter-plot kinds, BoundariesForMinMax and AllDataPoints, the display kinds booldt, value, RMS and MeasurementParameter, and the rule kinds such as Rule62, NoIntervalStep1 and AVG15OutOfrange. Spellings have to match exactly, including Voltage_Change, RVC_Wheel and the odd casing of booldt and value. I keep them as they are rather than tidy them, since tidying would break matching by name. What booldt means is unclear to me, but the name is what matters here.

I append the new members at the end of each enum instead of slotting them in by theme. That keeps the implicit numeric values of every existing member unchanged, which matters if any of these are stored or sent as integers. The MeasuredMinMax enum is different. Dropping Maximum, Max and Total shifts Upper, SelectedForNominalVoltages and Value to lower numbers, and ValidData takes the next one after Value. I need to check whether any code stores or compares these as integers. I also need to find every use of the removed members, because those uses will no longer compile and have to move to a remaining name.

Related enums elsewhere probably need the same alignment, such as the IEEE1668 type enum, and callers will need a look for switch statements that should handle the new members. A switch without a default case would silently ignore the new kinds. Lowercase value lives in a different enum from Value, so the two do not clash. Still, any case-insensitive parsing of the display-value enum should be checked against the members already there.

A test should parse every server-supplied name into its enum and round-trip it through ToString. It should assert that the existing members of the appended enums keep their numeric values. It should also confirm that Maximum, Max and Total no longer parse in the MeasuredMinMax enum, and show what the remaining members there now equal.